The MapPublish dialog, like the rest of the plugin, only builds against AutoCAD's managed API. The plugin is to run inside BricsCAD, so this form's designer file has to compile against BricsCAD's .NET API instead of the Autodesk assemblies.

This designer partial of MapPublish imports Autodesk.AutoCAD namespaces: Runtime, Geometry, ApplicationServices, DatabaseServices, EditorInput, Colors and BoundaryRepresentation, plus Autodesk.Windows. It also defines two aliases, acApp and acWinApp, that both point at the AutoCAD Application class. Once the project references BricsCAD instead, these imports no longer resolve. BricsCAD splits its API in two. Database-level namespaces (Runtime, Geometry, DatabaseServices, Colors, BoundaryRepresentation) sit under Teigha. Host-level ones (ApplicationServices, EditorInput, Windows) sit under Bricscad. Each import maps one-to-one, and both aliases now point at Bricscad.ApplicationServices.Application.

I keep the aliases rather than removing them, because other parts of the form may still use acApp or acWinApp. The other MapPublish partials and the shared helpers need the same swap, including the fully qualified Core.Application calls and the Hyperlink type, now Teigha.DatabaseServices.HyperLink. A clean build against the BricsCAD references is the real test. After that, opening MapPublish in BricsCAD and publishing a page checks that the active document and its database still resolve.